The connector builds filter query strings for InstalledMarketPlaceApplication, and the created-on and updated-on range filters come out differently depending on the culture of the machine running the client. A process under a culture with a non-Gregorian calendar or a different time separator sends dates that the API can't read, so range filtering breaks or returns wrong results. These filter dates should always be sent in the same fixed year-month-day and hour-minute-second form the API expects, whatever the host's regional settings. The same holds for every other entity's date filters in the connector.

The method that builds the query string appends up to four date filters: from and to, for both InstalledMarketPlaceApplication_CreatedOn and InstalledMarketPlaceApplication_UpdatedOn. Each one casts the nullable value to DateTime and calls ToString with the custom pattern "yyyy-MM-ddTHH:mm:ss" but no format provider. Without a provider, .NET formats against the current thread culture. The ":" in a custom pattern is the culture's time separator, not a literal colon, and the year comes from the culture's calendar. Under something like th-TH the year is shifted by the Buddhist calendar, and other cultures can change the separator. The string looks right on a developer's machine and wrong elsewhere.

I'll keep the pattern exactly as it is and pass CultureInfo.InvariantCulture as the second argument, so the wire format stays byte-for-byte what it already is under an en-US-like culture. The standard "s" specifier would give the same shape, but keeping the explicit pattern matches the rest of the generated connector. One ledger filter already passes the invariant culture for a numeric balance, so this is the established idiom. I won't set the thread culture globally, because that would change the caller's process behaviour. This fix doesn't touch DateTimeKind or time zones: the value is still formatted as given, with no offset. The null checks and the trailing "&" stay unchanged.

The same unqualified pattern is repeated in many other connector classes, including ledger entries, financial accounts, opportunity types, platform change messages and invoice payment tokens. All of them need the same change. Any remaining occurrences elsewhere in the project still need a search. A test should set CurrentCulture to a culture such as th-TH, build the query with known from and to dates, and assert that the exact invariant string, for example "2024-01-02T03:04:05", appears.